On the chapter clear panel the reward buttons do not work as players expect. The clickable Button inside RewardType/AdsReward and RewardType/BonusReward has no handler, because the reward handlers are on the container objects instead. Also, nothing stops a player from tapping a reward again after collecting it, so one clear could pay out more than once. A tap on either reward button should pay its reward exactly once per clear, and later taps on that clear should do nothing. The editor-mode ads reward should also pay only once.

Right now ClearPanels wires AdsRewardButton and BounsRewardButton onto the AdsReward and BonusReward objects themselves and switches those off. It then fills clear.rewardButton with the same two objects and wires each one's child "Button" with no target and no method. The control the player actually taps, the child Button, calls nothing. The reward handler sits on a parent Button component. Once the tap reaches the right handler, there is also nothing to stop a second tap from paying again while the panel is still open.

I'll keep the two reward objects in clear.rewardButton, switched off as they are now. ClearManager decides which reward to show, so I leave that choice to it. I'll move the AdsRewardButton and BounsRewardButton wiring onto each child "Button". To make a reward pay once, I'll add a persistent listener that sets the button's interactable to false on the same click. I'll put that in a small helper so the chapter ads button, the chapter bonus button and the editor-mode ads button all share it. A guard flag inside ClearManager would also work. The scene builder already uses persistent listeners, though, and turning off the button also shows the player the reward is spent. Something has to make the button interactable again for the next clear. ClearManager probably does that when it shows the reward, but I still need to check.

The test should clear a stage with a seed that offers the bonus reward. It then clicks ChapterMapClear/RewardType/BonusReward/Button, dismisses the RewardPanel, and clicks the same button again. Stars should go up by exactly one payout, and the test checks that the stars end at the start value plus 5. That covers both the click path through the child Button and the rule that a clear pays only once.